The player input wrapper disposes the action map it wraps when it is itself disposed, so the "Player" actions are torn down with it. Input should keep working after such a teardown, for example across several plays in one session, so the wrapper must stop ending the map's life.

Right now PlayerInputActions implements IDisposable, and its Dispose calls _player.Dispose() on the InputActionMap. The constructor looks up the finger, scroll-wheel and MenuButtonESC actions from that map with FindAction. Once the map is disposed, those cached actions probably stop being usable, and anything that later enables or reads them would fail. I suspect this bites when a play is torn down and another one starts. I don't think the wrapper should decide when the map's life ends.

I could keep Dispose and make it do nothing. That would still imply the wrapper owns something it has to release, so I will drop the interface entirely, and the System using goes with it. Any caller that wraps this class in `using`, or calls Dispose on it, will then stop compiling. I need to find and fix those callers; they are probably in the setup or teardown code. A test should run the full jousting flow after the tutorial and check that taps and swipes still take effect. It should also check that input keeps working in a later play in the same session.